When a report lookup fails, the "O relatório: <b>…</b> não foi encontrado" message inserts the requested report id straight into its HTML. An id that contains characters such as <, > or & can break the message's markup or render as something other than plain text. The id should always appear exactly as typed, while the bold formatting keeps working.

In this controller, two places build the not-found message with string.Format and pass it to IxviniaWebException.LancarSeNulo. One uses idRelatorio when copying into a new report. The other uses layoutRelatorioDto.IdRelatorio when loading a layout for editing. The template includes a <b> tag, so the message is probably rendered as HTML somewhere downstream. Both ids come from the request, and any markup characters in them are read as markup. I'll encode only the interpolated value with HttpUtility.HtmlEncode. Encoding the whole message would turn the intended <b> into visible text, and removing the bold would change every message. I still need to confirm that HttpUtility resolves here through a System.Web using, or else qualify it.

The same message is built in several other report controllers, so they get the same encoding for their report ids, including idRelatorioDestino and relatorioDto.Id. That keeps all the not-found messages consistent. A null id should probably behave as before, since HtmlEncode of null gives null and string.Format prints nothing for it. A test should request a missing report whose id contains < and &. It should then check that the message shows them as &lt; and &amp;, and that the <b> wrapper is unchanged.